Tests that open a mainForm (or other forms) leave them open once the test ends. Those windows pile up across the run and can affect later tests, for example tests that list what is in the XAP cache or which apps are shown. Forms opened by a test should be closed when that test finishes.

Right now StorageTests builds a mainForm and calls Show on it directly, and nothing ever closes it. AppTests does the same. UI.Show wraps a control in a new form and shows it, but it does not keep any reference to that form. Left-over windows keep their handles, and probably their timers and side effects, alive across test classes. I want each test class to clean up after itself. Giving it a Dispose that xUnit calls after every test fits that.

I'll make UI.Show accept a Form as well. When the control is itself a form, it is shown as is rather than placed inside a new host form. Every shown form goes into a static list, and CloseShown closes the forms in that list, clears it and pumps messages. That way the same helper covers both uses. StorageTests and AppTests route mainForm through it and implement IDisposable. ProgramTests also gets the Dispose. Its main form belongs to Program's own thread, so there I'll hide it before closing it on that thread. Some AppTests assertions on the cache and the rows assume they see only their own data, so I'll loosen them to does-not-contain and contains checks.